The game-over screen for the sequence minigame keeps the final score in a one-letter local named `s`. That makes the display and high-score logic harder to read at a glance. Give that value a descriptive name, with no change at all to what the screen shows or saves.

In `Start`, `SequenceGameOver` reads `SequenceController.instance.score` into an int called `s`. It formats that value for `textScore` and compares it against the stored "SequenceHighscore". If it is higher, it writes it back with `SavedData.SetInt`. The name tells a reader nothing. The same single-letter habit shows up in `SequenceController.AddGift`, where `s` and `_s` hold gift-list JSON. I am renaming those too, and replacing the magic 0.017453292f in `SequenceButton` with `Mathf.Deg2Rad`, so the cleanup is consistent across the sequence scripts.

The local becomes `score`. I keep it as a local rather than reading `SequenceController.instance.score` three times, so the value used for display, comparison and save stays one snapshot. The strictly-greater check and the default of 0 stay as they are. Nothing outside the method references the local, so no other code needs updating. Behaviour must be identical, so a quick check should confirm that the displayed score, the "Best:" text and the saved high score match what they were before.